The query for the measure on the equipment being loaded reports its result as character data, even though what it returns is a measure. Consumers that branch on the declared result type may handle it as text. It should declare a numeric result, in line with the current data-type set.

Right now the constructor sets m_queryType to measureOnEquipmentBeingLoaded and m_queryResultDataType to BusinessModelDataTypeEnum.TypeCharData. A measure is a number, so that declaration probably misleads anything that decides how to read or format the result from the data type. The assigned-destination query is moving from its LocationDestinationPair values to the general businessObject value in the same pass, so the enum is probably being trimmed to broader categories. In that case TypeCharData may not be the right member, or may not be there at all. I will set numeric in the constructor. SetDefaultValues still needs a look, in case it resets the data type or assumes character data.

The usings for the Interfaces.BusinessModelCoreObjects and Interfaces.EventObjects namespaces are probably not used by this class, which relies only on base Interfaces types. Another file also drops its EventBase alias, so I will remove these usings too. If anything here still resolves through them, the build will show it.

A test should build the query and check two things: that the query type is still measureOnEquipmentBeingLoaded, and that the result data type is numeric. It should also check that a received result keeps the numeric data type, if anything in the class reassigns it.